When a history item has a timestamp that cannot be turned into a date, or the history file path cannot be built, the write fails in a way that leaves the write lock held. Every later write then blocks. A failure on one item should never lock out writes that come after it.

Right now the method may acquire `WriteMutex` with `WaitOne()`. It then builds `filePath` from `Paths.AppendProjectPath(HistoryFilesFolder)` and `BuildFileName(TagName, new DateTime(item.Timestamp))`, and only after that enters the `try`. `new DateTime(long)` throws `ArgumentOutOfRangeException` when the tick count is out of range, and the path helpers could also throw. An exception at that point happens outside the `try`. The mutex is probably released in that `try`'s `finally` or `catch`, so this path never releases it and the next writer waits forever.

I could check the timestamp before locking, or build the path before `WaitOne()`. Moving the path building inside the existing `try` is simpler, and it covers any exception from those calls, not just a bad timestamp. I still need to check two things. The catch has to handle or log this failure sensibly. And nothing after the `try` may use `filePath`, because once it is declared inside the `try` it is no longer in scope there. A test should write an item with an invalid timestamp and then confirm that a second, valid write completes and does not block.